In the tutorial screen script, the lookups for the accept button texture, the text element, the screens component and the button animation are wrapped in redundant casts to Component and trailing "as" conversions. The mouse check also compares a boolean to true. This makes the script hard to read and out of step with the other screen scripts being cleaned up. Tidy it up so it reads plainly, with behaviour unchanged.

Right now Start gets acceptbtn and txt by calling transform.Find, casting the result's transform to Component, and then taking guiTexture or guiText with an "as" conversion. The Screens component is fetched through a Component cast on this.transform, and Do gets btn_anim the same roundabout way. None of these casts do anything. Transform already exposes guiTexture, guiText and animation with the right types, and GetComponent too, so each chain shortens to a direct property access or call. In Update, HitTest already returns a bool, so comparing it to true and the extra parentheses can go. I'm keeping the explicit (Screens) cast on GetComponent(typeof(Screens)), because that non-generic overload returns Component and needs it. Switching to the generic form is a separate decision.

Nothing here should change at runtime. A missing child still throws at the same point it does today. If the child exists but has no GUITexture, the old "as" gave null and so does the new direct property, so there is no new failure case. Other screen scripts like GameScreen and languageScreen are getting the same treatment, so this keeps them in line. The test is the same as before: clicking the accept button still plays its animation and the Trigger sound.